The drawing code that places distance labels on measurement lines uses the local names nItem00, nItem01 and nItem02. These numbers don't match their meaning. The same suffix labels the first segment in one branch and a later segment in another, and nItem02 is used for both a freshly drawn line and a replayed one. Anyone reading or changing the label, hover and pro-data setup has to work out each time which line a label belongs to. I'd like the names to say which segment each label is for, with no change in behaviour.

Every branch that commits a point follows the same sequence. It creates a number label with GenerateNumberItem, stores it in _numberItemDic, calls SetLinePoints, and sets IsPro. In the distance branches it also sets Hoverable and subscribes OnNumberItemHoverHandler. The local that holds the label is called nItem00, nItem01 or nItem02, and the suffix has no stable meaning. In the distance path, nItem01 is the first segment's label and nItem02 is the next one. In the area path, nItem00 is the first segment's label and nItem01 is a later one. In the replay code, nItem02 and nItem01 both label the line at _lineIndex - 1, the line just closed by the new point. Near the end of the file, nItem02 labels the closing edge of a polygon. The hover comments show this matters: whether a label starts with Hoverable false or true depends on which line it belongs to, and the name gives no hint.

I want the name to describe the line's role. The label created right after the starting point becomes firstNumberItem. The label for each further segment drawn live under the pointer becomes nextNumberItem. During replay, the label attached to _lineIndex - 1 becomes previousNumberItem, because it belongs to the line that already exists and is now being completed. The label built from _lastPoint to closePos becomes closeNumberItem. With these names, the Hoverable false versus true split reads naturally: "next" labels are still following the pointer, and "previous" labels are finished lines.

I considered two alternatives. One is to keep numeric suffixes but make them consistent. That still says nothing about meaning, so I rejected it. The other is to pull the repeated create, add, set-points and set-pro sequence into a helper. That would reduce duplication, but it changes structure across many branches that differ in small ways. The area branches skip hover wiring. The replay branches use _lineIndex - 1. The close case uses closeLineIndex and a different center. A pure rename keeps the review trivial and carries no risk to behaviour, so I am limiting this change to names.

The real hazard with a rename in C# is scope. The old code reused nItem01 in several branches, which means those branches are in separate blocks. But I am now giving one name to places that previously had different names. firstNumberItem replaces both nItem01 in the distance branch and nItem00 in the area branch. nextNumberItem and previousNumberItem each replace a mix of nItem01 and nItem02. If any two of these end up in the same enclosing scope, such as switch sections without their own braces, or a nested block inside a scope that already declares the name, the compiler will reject the duplicate. I need to check the braces around each case before settling on the names. Every use inside a block has to move with its declaration, including the hover subscription and the IsPro assignment, so no stale reference is left behind.

Nothing outside the method should need to change. These are locals, and the objects are still stored under the same keys in _numberItemDic. Code that looks labels up by line index, including the hover handler and the later pass over _lineItemDic, sees exactly what it saw before. Comments that talk about "the label of a line still following the pointer" and "restored labels" already match the new names, so they can stay as they are.

For verification, a clean build is the main check, because a scoping collision or a missed reference would show up there. Beyond that, behaviour should match the current code. After a distance measurement, each committed label should have the same Hoverable state and pro flag as now. Replayed measurements should produce hoverable labels keyed at the previous line index. A closed area should still produce its closing edge label with IsPro false.